The stimulus playback code in the test-execution service sets the player's dB level through an explicit cast of each stimulus to IStimulus, even though the stimulus already exposes VolumeLevel directly. The cast is noise that hides intent and looks as if it matters when it does not. Please tidy the three playback paths so they read the level directly, with playback behaviour left exactly as it is.

Today each of the three playback paths does the same thing. It stops the player where it does so, and if stimulus.VolumeLevel is not null it assigns ((IStimulus)stimulus).VolumeLevel.Value to _soundPlayerService.DbLevel. Then it sets Repeat and plays the sound, phoneme or logatome. The null check already reads stimulus.VolumeLevel without any cast, so the member is reachable on the concrete parameter type. The cast then only re-reads the same property through the interface. It is redundant, and because it sits next to an uncast null check, it makes a reader wonder whether two different properties are involved.

I drop the cast in all three places and keep everything else: the null guard, the comment that a missing level keeps the previous stimulus's level, the Repeat settings and the Play calls. One thing to confirm is that the concrete types do not hide VolumeLevel with a separate member. If they did, the cast could resolve to a different value. The uncast null check suggests it is the same property, but I will check before relying on that. Tests should pin down two cases: a stimulus with a level sets DbLevel to that value, and a stimulus without one leaves DbLevel unchanged.